The family list form's loading methods are named nnn1 through nnn7, plus na for the method that reloads every tab. These names say nothing about which table each one reads, so anyone changing the form has to open every method to find, say, the one for familiaf. The doc comments also have to mention na by name to explain how the connection gets closed. I want each loading method, and the reload-everything method, to have a name that says what it does. Behaviour, including reload order and connection handling, should stay exactly the same.

Right now the form has seven public methods, nnn1 to nnn7. Each one opens cd.con, fills a DataSet from a single table, binds a grid and closes the connection. The tables, in order, are famili4041, familib18, familiz18, famili42, familiso, familit and familiaf. The method na calls all seven in that order inside a try with a finally that closes cd.con. The load handler calls na, and so does the refresh path, which wraps the call in a try/catch that closes the connection. The delete path also calls na after clearing the parameters and the mem fields. None of these names shows which table a method serves, and that is the whole problem.

I'll give each method a name taken from its table: loadfamili4041, loadfamilib18, loadfamiliz18, loadfamili42, loadfamiliso, loadfamilit and loadfamiliaf. The aggregate becomes loadall. I could add a single method that takes the table name as a parameter, since the seven bodies are nearly the same. But each one binds its own grid and reads its own Tables entry, and folding them together would change structure while I'm only trying to make the code readable. A straight rename keeps the risk near zero. The call order inside loadall stays the same, the finally that closes cd.con stays, and so does the catch in the refresh handler.

The comments need matching edits. The summary on the first loader says that if Fill throws, the Close is skipped and na closes the connection instead. That sentence has to say loadall now. The comments on the refresh path and the delete path explain why the connection is closed and why every grid is reloaded. They stay true and don't need changes. The form's load handler and both call sites switch to loadall.

These methods are public, so another form may call na or one of the nnn methods directly. I still need to search the project for those names before I finish, because a leftover call would break the build. While I'm in the sibling form's sr2_TextChanged, I'll also drop the temporary string g. It is only assigned and then copied into mem1.Text through ToString, so writing the column name straight into mem1.Text gives the same result with less noise.

Testing should pin down that nothing visible changed. After the form loads, each grid should show the rows of the same table as before. The familib18 loader should still bind dataGridView1. After a delete, every tab should be reloaded, not only the current one. The connection should be closed when loadall returns. If one loader fails partway, the later tables should not be loaded, the connection should still be closed, and a second refresh should be able to open it again without throwing.